The clients data class builds an es-PY CultureInfo in its constructor for one purpose only. Before each insert, delete and modify, it turns the current time into text with that culture and parses it back. Nothing else uses the culture, and the FECGRA text is still produced with the current culture afterward. The detour adds noise and a culture the class does not otherwise depend on. I want the FECGRA value taken straight from the current time, with the same text as today. The sibling data classes need the same cleanup.

Right now the constructor stores `new CultureInfo("es-PY", true)` in `formato`. The three write methods each set `b` to `DateTime.Parse(Convert.ToString(DateTime.Now, formato), formato)` and then `strFecha = Convert.ToString(b)`. The inner format and parse use the same culture, so they cancel each other out. The most they probably do is drop the fractional seconds. Then `Convert.ToString(b)` formats again with the current culture, so es-PY never affects the text that reaches SQL Server.

I'll assign `b = System.DateTime.Now` directly and drop the `formato` field and its constructor setup. The default general format that `Convert.ToString` uses probably leaves out milliseconds anyway, so `strFecha` should come out the same as before. The one difference is that `b` itself now keeps sub-second precision. Any other place that reads `b` still needs a look to confirm that doesn't matter.

I'm not changing how FECGRA is sent. It remains a current-culture string that the server has to parse, and that dependence on server date settings is a separate problem. I'm updating the comment in the insert method so it describes only what the code still does. The same field and constructor setup also go from the parameters, useful-life, plans and supplier classes. In the useful-life class `strFecha` is assigned but never used, so it can go too.

A test should check that each write method still produces an FECGRA string equal to `Convert.ToString` of a current `DateTime` under the running culture. It should also check that constructing the class no longer creates an es-PY culture.